The factoring-contract interface in ICctBS100 still declares ValidaActualizacao(CctBEContratoFactoring, ref string StrErro), which is no longer wanted as part of the public contract. The interface should expose only the members that are still meant to be consumed, so callers and implementers are not bound to a redundant validation entry point.

Right now the interface declares ValidaActualizacao taking a CctBEContratoFactoring and a ref error string. It sits next to Existe, LstContratos, Remove, ValidaRemocao and the factoring transfer methods. I am trimming several ICctBS100 interfaces in the same pass. The rubric, parameter, account-type, stamp-duty and other-retention interfaces each lose a ValidaActualizacao overload. Others lose extra overloads or a ValidaRemocao. So this one should drop its ValidaActualizacao too, for consistency. I keep ValidaRemocao and ValidaTransferenciaDeCompraParaFactoring because they stay part of the contract.

Removing a member from an interface only narrows the contract. An implementing class can keep its public method without breaking compilation. Callers that go through the interface type can no longer reach it, though. I still need to search the solution for calls to ValidaActualizacao through this interface and move them to the concrete type or drop them. The main check is that the solution builds. It should also stay possible to validate and save a factoring contract through whatever path remains.